Several script value lookups in the editor return wrong results or crash. Reading a skill's attack, height scale, hemp or stun gives back the wrong text instead of the number. Merely reading the stored fail list overwrites it with whatever arguments the read passed. Restoring a saved position clears the saved map, so that location is gone after the first use. Asking for "now" on a clock label that does not exist throws. These lookups should return the actual values, a read should change nothing, a saved map should survive being entered, and an unknown clock should give empty text.

The skill lookup switch handles most numeric fields with the lowercase extension `tostring("+")`. Four cases are different: `atk`, `ht`, `hemp` and `stun` call the framework's `ToString("+")` on `sk.Attack`, `sk.HeightScale`, `sk.hemp` and `sk.stun`. If these are plain numbers, which is probable, then "+" is taken as a custom format with no digit placeholder. The output is then only the literal sign and the value itself is lost. The `?? ""` can never apply either. The neighbouring `MpRegen` case already uses `string.Format("{0}", ...)`. I will use that same form for the four cases rather than switch them to the extension, because I know that form returns the plain value.

The fail-list branch joins `value` with tabs, splits it on "@" through `StringUtil.wbh` and assigns the result to `GameScripts.SaveState.fail`. It does this unconditionally, so a pure read replaces the stored list with its own arguments. The surrounding code already carries `flag` to tell a write from a read. I will guard the assignment with it and always return the list joined with "@". A read then reports what is stored and leaves it unchanged. The comment needs to say so.

In both map-restore paths, `sv.map` is set to null just before `GameScripts.EnterMapAsync(mo.label, sv.x, sv.y)`. That wipes the saved location, so any later check of `sv.map != null`, or a second restore, finds nothing. Only the label is passed, so the object does not need clearing for the call to work. I will keep it. Whether anything else depended on the reset still needs a look at the callers of these paths.

In the clock lookup, `GameScripts.FindEntry` returns null when no clock has the label, and `clock.getLine()` then throws. Using `clock?.getLine()` inside the format makes an unknown label produce empty text. That matches what every other key already returns. The test harness must also stop the clocks, release the keys and reset `GameIni` and `FightRound` between games, so state left by one test does not leak into the next. Tests should check that each of the four skill keys returns its number, that reading the fail list leaves it as it was, that the saved map is still set after entering it, and that "now" on a missing label gives "".